Two local variable names in the input-handling code describe the wrong thing. In the continuous mouse path, the curved length of the raw mouse vector is called a direction. In the gear-lever sound logic, the flag is named for the lever's past state when it means the lever is going down. Rename both so the code is easier to read and maintain, with no change in behaviour.

In the continuous mouse path, `rawMouseDir` holds the result of `ApplyStickCurve` applied to `rawMouse.magnitude`. That is a scalar length, and it then scales `rawMouse.normalized`, so calling it a direction is misleading. I'll rename it `curvedMouseLength`. In the gear-lever block, `handleWasDown` defaults to true when there is no player aircraft. Otherwise it is set to `!IsGearLowered`, and when it is true the `GearLeverDown` sound plays. So true means the lever is moving down because the gear is currently up. "Was down" reads as the opposite of that. `isLeverGoingDown` matches both the comment and the sound chosen.

Both variables are locals, so the renames stay inside their own methods and touch nothing else. I am not changing the logic, the default when `UniAircraft.Player` is null, or the curve call. Existing tests, if any, should still pass. The behaviour worth keeping pinned is that the down sound plays when the gear is up or there is no player, and that the mouse vector keeps its direction with a curved magnitude.